In the loop that builds the custom text menu entries, the integer parsed from each watcher string (for example "CustomText(3)") is stored in a variable called `path`. It is a number, not a path, so the name misleads readers. Rename it to say what it holds, with menu behaviour unchanged.

The loop goes over the CustomText threads from `UpdateThread()`. It strips the "CustomText(" prefix and the ")" suffix from `m_Watcher`, then int-parses what is left into an out variable named `path`. That value only feeds the menu header "Custom text {path} ({userItem.@base})". So it is an index number. Calling it `path` suggests a file path, which is confusing in this messaging code.

The fix is a pure rename. I'll call it `number`, which matches how the header uses it. I'll change the out variable declaration and the one place it is interpolated, and nothing else. Parsing, ordering, the Insert(0, …) placement and the MenuItem properties all stay the same, so the header text comes out identical. The variable is local to this foreach body, so no other code refers to it. There is no new behaviour to test. The build plus a check that the menu still shows "Custom text N (base)" is enough.